The shared ticker-plant libraries this code depends on now expose their namespaces under TickerPlant_ names instead of the old LorvaDex_ ones. This file still imports and fully qualifies the old names, so it no longer builds against the current libraries. The LME metal spreads report and select scrip master downloads need to compile and run against the renamed libraries with identical behaviour. That includes the file-replacement fallback, packing, and locking on the shared scrip objects. The same rename has to land across the other files in the project.

Right now this file imports a long list of LorvaDex_ namespaces, one per exchange or feed, plus Common, Global and UI. It also qualifies several calls in full. The two LME spread master routines, ProcessLMEMetalSpreadsReportScripMasters and ProcessLMEMetalSpreadsSelectScripMasters, build their local path from LorvaDex_Common.CCommonConstants.TERMINAL_APP_STARTUP_PATH. After a full download, each locks the matching LorvaDex_LME.CLMEDataInfo.m_objMRELMEMetalSpreads object and calls CCommonFunctions.ReplaceFile. If that returns -1, it falls back to CopyFullDownloadedFileToMain. After the incremental day files pass, each packs the master through CDataLayer.DataLayer.PackFile under the same lock.

The need is simple. The libraries behind those namespaces have been renamed to TickerPlant_, so every import and every qualified reference in this file points at something that no longer exists. The logic itself is fine. Only the names have to follow.

I could keep the old spelling alive with alias directives, such as a using alias mapping LorvaDex_Common to TickerPlant_Common. That would shrink the edit, but it would leave two names for one thing. The sibling files are being moved to the real names outright, and I want this file to read the same way. So I replace the imports and the fully qualified references directly and leave the method bodies alone.

The rename is not a plain prefix swap, and that is where mistakes will creep in. PreciousMetal becomes PRECIOUSMETAL. MCX_SX becomes MCX_SE. The spread symbol namespace was already spelled Lorvadex_SpreadSymbol with a lower-case d, and it becomes Tickerplant_SpreadSymbol with a lower-case p. C# is case-sensitive, so each of these has to match exactly what the libraries now declare. I should check them against the library sources rather than trust a search-and-replace. I also keep this file's import set as it is. It does not pull in ICE or NSEL the way some siblings do, and there is no reason to add them. Some namespaces elsewhere, such as LorvaDex_Global_ExchangeTxn and LorvaDex_UI_ScripSheet, are not part of this rename, so I should not touch similar-looking names blindly.

The locks need particular care. Readers of the LME spread masters elsewhere in the project synchronise on CLMEDataInfo.m_objMRELMEMetalSpreadsReportScrip and m_objMRELMEMetalSpreadsSelectScrip. Renaming the namespace does not change which static object that is. But every reader and writer has to reference the same renamed type, or the build breaks part-way, so the other files go in the same change. The ReplaceFile returning -1 path and the pack-under-lock ordering should stay identical, and the comments describing them stay as they are.

For verification, the main check is that the whole solution compiles with no remaining LorvaDex_ references except the namespaces deliberately left alone. Beyond that, a test should pin down behaviour for both LME routines. A full download should still replace the main master file. When ReplaceFile reports -1, the downloaded file should still be copied over the main one. Packing should run only after the day files succeed, and still while holding the matching lock object.